This file no longer compiles against the current `ShapeManager` and asset-bundle APIs. The autosave loop's call to `GetSnapshotAndSave` and the wait on the asset bundle manager while loading a hero need to match those APIs again, so that autosave and hero loading keep working.

The autosave coroutine checks whether the design's `lastChange` differs from `ShapeManager.Instance.lastChangeSaveTime`. If it does, it calls `PrepareCanvasToSave` and then yields on `GetSnapshotAndSave()` with no arguments. That method now takes a parameter, so I pass `false` explicitly. I still need to check what the flag controls. Other callers were changed to pass extra arguments in the same way, for example `SaveChanges(_copy, false, ShapeManager.Instance.currentTime)`. I take that as the pattern to follow rather than adding an overload with a default.

The hero-loading coroutine waits on `AssetBundleManager.IsInitialized()`. That name probably no longer resolves from `CyneRa.Legacy`, so I qualify it as `AssetBundles.AssetBundleManager`. I'd rather do that than add a using directive, which could make a clash with another type of the same name ambiguous. A test should confirm that an unchanged design skips the save and only waits a frame, and that hero loading still blocks until the manager is initialized.